When the HTTP outbound adapter forwards a message, it copies every "http.header." entry onto the outgoing request, including Host and framing headers that came in with the original inbound request. The forwarded request then carries the wrong Host, or conflicts with framing the client manages itself. Connection-level headers like these should not be forwarded, so the target server sees its own authority.

Today HttpOutboundAdapter loops over message.Headers and, for any name starting with HeaderPrefix, strips the prefix and calls TryAddWithoutValidation on the request. A message that came through HttpInboundAdapter probably carries the caller's Host and Content-Length under that prefix, so they go onto the outgoing request as-is. The inbound side already has IsRestrictedResponseHeader, which skips Content-Length, Host and other framing headers when it builds replies. I'll reuse that check instead of keeping a second list that could drift: rename it to IsRestrictedHeader, make it internal, and update its summary so it covers both directions. The outbound loop then skips any stripped name the check rejects. The name comparisons are case-insensitive, so casing variants are caught too.

For the test, the existing round trip in ConversionInstanceTests also records context.Request.Host.Value on the server. It asserts that this equals the Authority of the server URL, which pins down that the forwarded Host is the target's, not one copied from the message. The body, correlation-id and X-Server assertions stay as they are.